In the HS3 ventilation section, choosing to justify with the program's assistance does not build the whole questionnaire. Only the first panels and the dwelling panels appear, so the user cannot click Siguiente through to later pages such as the lists of rooms with openings and with windows. Switching to free text should leave only the text box of panel 02. Answering that there are dwellings should also show the choice of their ventilation system. The mechanical-duct panel should follow the right answers for waste stores, storage rooms and garages. Users need all of this to fill in and save the section.

Right now Colocar_paneles_QUAVIRIX_01_asistencia returns at once if Panel_DB_HS3_02 is not in Paneles. With guided answers it places 03 and 04 and then hands off to Colocar_paneles_Quavirix_P04_01. That routine puts 05 to 09 after 04, or drops 05 to 08 and puts 09 straight after 04. It then calls the P09 routine and a set of Comprobar_ checks. Nothing here places 15, 21, or the run from 25 to 49. Those panels probably only turn up if some other answer happens to bring them, and on a fresh project they do not. So the pages holding Ctrl_locais_aberturas_ventilacion_HS3 and Ctrl_locais_ventas_portas_HS3 can never be reached. With free text the routine cuts Paneles down with ReDim Preserve to end at 02. That works only if everything after 02 is the questionnaire and nothing else.

I want the guided branch to lay down the fixed backbone itself, in numerical order: 02, 03, 04, 09, 15, 21, 25, 26, 31 to 35, 40 to 43, 43_b, and 44 to 49. The panels that depend on an answer stay out of that chain: 05-08 under P04, 10-14 under P09, 16-20 under P15, 22-24 under P21, and 27-30 and 36-39 under the Comprobar_ checks. Once the backbone exists, I replay the current answers to P04, P09, P15 and P21 so the dependent panels slot in after their anchors. This is how HS4's Colocacion_Asistencia_programa decides its questionnaire. I prefer it to chaining each routine into the next, because there the order of calls decided which panels existed at all. For free text I remove every panel from 03 to 49 by name with Quitar_Panel instead of truncating the array. That makes it the mirror of the guided branch and does not depend on where 02 sits. I also drop the early guard on 02.

The P04 routine becomes Colocar_paneles_Quavirix_P04_01_Si, shaped like the P09 one. If Si is checked, it shows TPanel_P04_02 and puts 05 to 08 after 04. If No is checked, it hides TPanel_P04_02 and removes 05 to 08. If neither is checked, it leaves TPanel_P04_02 and panels 05 to 08 as they are. Panel 09 is now placed by the backbone, so this routine no longer moves it. The call to the P09 routine goes away for the same reason. I also take Comprobar_abertura_de_mixta and Comprobar_conductos_extraccion_para_ventilacion_hibrida out of this routine. I still need to confirm they run from the answers they actually depend on, perhaps through Comprobar_ventilacion_hibrida.

The P04 CheckedChanged handler now calls the routine without first checking that 04 is in Paneles. One edge case needs a look. In free text mode, toggling P04 would call Poner_Panel with an anchor that has been removed, so I have to check how Poner_Panel handles a missing anchor. The panel 38 check itself keeps its test that 37 is present.

Comprobar_conductos_extraccion_para_ventilacion_mecanica reads the wrong answers. It uses Ckb_P09_02 with P12, and Ckb_P15_02 with P18. Instead it should read the mechanical-with-extraction answers, the same way the hybrid check reads the hybrid ones. For waste stores that is Ckb_P09_03 with P13_02 Si and its Si, or P14_01 Si. For storage rooms it is Ckb_P15_03 with P19_01 Si and its Si, or P20_01 Si, or P20_02 Si. Garages also count, through P21_01 Si with Ckb_P21_02. Dwellings keep P04 Si with Ckb_P04_02.

The existing save-and-reopen test in CTE_HSTests fills the openings lists directly. That no longer reflects what a user can do, so it should walk the questionnaire. It answers P01_01 Si, picks asistencia, answers P04 Si and ticks Ckb_P04_02. Then it clicks Lkl_seguinte until the page holding each list is in front, and fails if it never arrives. This pins down that guided mode makes those pages reachable, and that the rooms entered there are still there after saving and reopening.